The redo-task handler (message 3203) still uses the old flow-state and job-state names. Across the project, EFlowState and EJobRunState now use prefixed names such as fstRunning and jrsINIT. Bring this handler in line so it builds again. It should still refuse a redo unless the flow is running, and it should put the job back into its initial state so it runs again.

Today the handler looks up the app and flow by ID. It refuses the redo with a failed code unless flow.State equals EFlowState.run. It then finds the job by module name and job name and sets job.RunState to EJobRunState.wait. Other files are already moving to the prefixed enum members. The flow-start handler uses fstRunning and fstIdle, and the dispatcher resets jobs to jrsINIT and only dispatches jobs in jrsINIT. The old names here probably no longer compile, and they would be out of step with the rest.

The mapping is direct. "run" becomes fstRunning, and "wait" becomes jrsINIT, which is what DealOneJob picks up. No other states should pass the check, not even fstBeginning, so the strict not-equal comparison stays. The module or job lookup still throws on an unknown name, as the comment says; that comment's "set to wait" wording probably needs a look. A test should check that a running flow leaves the job in jrsINIT with a success code, and that a flow that is not running returns the failed message.